The ring chart's percentage label draws through SKPaint's text members (TextSize, MeasureText, and the DrawText overload taking only a paint), which newer SkiaSharp marks obsolete. The label should draw without these warnings and look the same: same size, same place on the ring.

Right now the chart code builds one SKPaint with the label colour and TextSize 45. It measures entry.ValueLabel with that paint, and it uses TextSize / 2 to push the baseline down so the text sits roughly centred on the ring. In recent SkiaSharp, text size and measuring belong on SKFont. The paint-only text APIs are deprecated, so this code raises warnings and may break when they are removed. I'll keep the paint for the colour only. I'll add an SKFont of size 45 in its own using block, measure with the font, base ty on the font's Size, and call the DrawText overload that takes both the font and the paint.

The width is measured on the value label but the string drawn is the label plus "%". That is how it works today, and I keep it as is so the label does not move. Other chart drawing in the project probably still uses paint text members, so that needs a look. A test or visual check should confirm the label position and size stay the same.